The singleton that manages the game scene has an unclear, hard-to-read class name. It is used all over gameplay code: grid loading, the chef controller, the goals panel and the bot. It should carry a plain, descriptive name so the code is easier to read and search, with no change in behaviour.

Right now, when RYGridManager loads a level, it calls SelreBexceneManager.SharedInstance() to start OnGridLoadAnimation. When CURRENT_LEVEL is at most 1, it also uses that singleton to start mChefController.PlayChefEnableAnimation. Nothing here is broken. The problem is that the name means nothing to a reader.

I want to rename the class itself to GameSceneManager and update every caller. Adding a subclass or a forwarding wrapper under the new name would leave two names for the same singleton, which is the confusion I am trying to remove. The rename has to reach every user: the other RYGridManager partial files, RYBOT, RYGoalsPanelScreen, RYLevelFailReminderScreen, RYUIScreenChefHintInGame, and probably more.

The members stay the same (SharedInstance, mChefController, mGridManager, GAME_PLAY_SCREEN, ResetGameScene), so behaviour should be identical. If the class is a MonoBehaviour, its source file probably needs the matching name, and it must keep its meta GUID so scene references still resolve. That still needs a look.

To check it, the project should compile with no remaining references to the old name. Loading a level-1 grid should still play the grid-load animation and the chef enable animation.